The arena opponent manager is hard to read because several local names say the wrong thing. The saved maximum opponent count sits in a variable called carIndex, and the spawn delay in spawnIndex. The player's car index is called maxOpponentIndex, and the cap on which opponent prefabs can be picked is aiIndexAddition. The active/inactive tallies are named count, whatisleft, theActive and theInActive. Anyone changing opponent spawning or pooling has to decode these first, and could easily mix them up. The names should say what each value holds. Gameplay, saved settings and spawning must behave exactly as they do now.

The manager's setup reads two values from PlayerPrefs under the prefix from VehicleList.Instance.getPrefsPrefix(): "_maxOpponentsCar" and "_spawnDelayCar". Each one overrides the Inspector value only when it is greater than zero, and the comment above says so. The problem is the names. The opponent count lands in carIndex and the delay in spawnIndex, so both read like indices when they are really saved settings. I'll rename them savedMaxOpponents and savedSpawnDelay. The "> 0" checks and the assignments to this.maxOpponents and this.spawnDelay stay exactly as they are.

Pooling reads the "CarIndex" key, which is the player's current car, into a variable named maxOpponentIndex. That name suggests it has something to do with maxOpponents, and it doesn't. I'll call it playerCarIndex. The derived value, playerCarIndex + 4, is set to the full length of opponentCars when it is greater than or equal to Length - 1, and the comment's example covers this: 10 cars and CarIndex 5 give 9, which becomes 10. The result is the exclusive upper bound passed to UnityEngine.Random.Range. "aiIndexAddition" describes how the number is built, not what it is for, so I'll name it opponentIndexLimit. I'm deliberately not touching the comparison or the replacement value. This is a naming pass, and any change to which prefabs can be chosen would be a separate gameplay decision that needs its own review.

The rebuild after a spawn counts active and inactive cars through VoxelDamageManager.isActive, sizes activeAiTransforms and inactiveAiTransforms, and fills them in a second pass. The counters count and whatisleft become activeCount and inactiveCount. The fill cursors theActive and theInActive become activeIndex and inactiveIndex. Those names make the two roles easy to tell apart.

The code itself suggests a few other tidy-ups. Both passes call GetComponent<VoxelDamageManager>() twice per transform, and they test isActive and its negation with two separate ifs instead of an else. It would be tempting to fold all of that together. I'm leaving the structure alone so this stays a pure rename that a reviewer can confirm has no behaviour change at a glance. The original "incrememnt" misspelling in the comments can stay too. The same kind of cleanup is being done in Showroom, ShowroomHandler, TankShowroomHandler, VoxelDamageManager, TuningPart and SceneVehicleSpawner, so consistent naming across these files matters more than restructuring any one of them.

I need to check that no new name collides with a field or another local in scope. VoxelArenaManager already has maxOpponents and spawnDelay fields, so savedMaxOpponents and savedSpawnDelay are distinct from them. I should also confirm that nothing else in the class declares activeCount, inactiveCount, activeIndex, inactiveIndex, playerCarIndex or opponentIndexLimit. These are method locals, so no serialized data, Inspector field or PlayerPrefs key string changes. The key strings themselves must stay byte-for-byte identical, or saved settings would stop being read.

A test only needs to pin down the behaviour the rename must keep. With "_maxOpponentsCar" or "_spawnDelayCar" set to a positive value, the field should be overridden. With the key set to zero, negative, or missing, the Inspector value should stay. For the pool, every chosen rndCar should fall below the computed limit, including the near-end case the comment describes. After a spawn, the lengths of activeAiTransforms and inactiveAiTransforms should add up to maxPoolSize and should match the isActive flags.